Publishing a drawing to PDF does not work today. When the PDF wizard is run with one of the drawing-only templates (full page, or half page with text), the publish still goes through the 3D-model path, which expects a model canvas and camera. A drawing has neither, so the wanted page does not come out. The output should instead be the active drawing sheet, laid out the way printing the drawing lays it out, on the page size and orientation chosen in the wizard. It should be written to the chosen PDF file and opened afterwards if requested. If no PDF printer can be had, the user should see a readable error message.

Right now the publish routine has a single outcome. After collecting the attachment paths and the front clipping distance, it calls mediator.publishToPDF with a long list of 3D viewing parameters: perspective flag, camera position, clipping planes, field of view, scale factor and the width/height aspect. It then checks fileIOError, publishingError and defectivePartList. The item's selectedTemplate is passed along inside item, but nothing branches on it. A drawing-only template therefore goes down the model pipeline, which has nothing meaningful to render for a 2D sheet.

The real need is different. A drawing has no 3D model to hand to the publisher. What the user expects is the sheet as PRINT_DRAWING already produces it, just captured into a PDF. So the fix is to branch on item.selectedTemplate. When it equals PDFPublishItem.DRAWING_ONLY_FULL_PAGE_TEMPLATE or DRAWING_ONLY_HALF_PAGE_AND_TEXT_TEMPLATE, I route to a separate drawing publish. Every other template keeps the existing publishToPDF call unchanged.

I could stretch publishToPDF to accept a drawing, but its whole signature is built around a camera and a model. Feeding it dummy view values would be fragile. Printing through a PDF printer device context reuses the drawing canvas's own print routine. That routine already knows how to lay out the sheet, including FHL views, so the PDF matches a paper print by construction.

The drawing path works like this. I ask the mediator for a PDF printer DC, passing the owner browser's handle, pageWidth and pageHeight, and an orientation. The orientation is PDF_LANDSCAPE when pageWidth is greater than pageHeight, and PDF_POTRAIT otherwise. If the returned error code is nonzero, I translate it with PDFPublishingPackage.getStringFromErrorCode into publishingError[0] and return. That way the existing message-box code after the branch reports it, and no separate error UI is needed. fileIOError stays zero and defectivePartList stays empty, so those reports stay quiet.

When the DC is good, I fill a DOCINFO with the session name as the document name and pdfFilePath as the output. Inside StartDoc, I wrap the DC in a Graphics and print the active sheet of the DrawingBrowser's context between StartPage and EndPage. The print call covers the sheet's extents (getExtents(false)) and takes hasFHLViews into account. Then I dispose the Graphics, call EndDoc, and open the file when launchPDF is set. DeleteDC runs whether or not StartDoc succeeded, though nothing guards it if the print call throws.

There are edge cases to watch. The cast of ownerBrowser to DrawingBrowser assumes the drawing templates are only offered when a drawing is open, and that still needs checking where the templates are listed. If StartDoc fails, nothing is written and nothing is reported, which I should look at. The mediator probably needs getPDFPrinterDC and openPDFFile exposed if they are not already.

A test should cover several things: that each drawing template produces a PDF at the chosen path containing the active sheet; that a wider-than-tall page comes out landscape; that a missing printer yields the translated error message; and that the model templates still publish through the old path.